The default VIP tier table (Bronze through Black) no longer builds. Its tier colours are made with a `Util.GetColor` helper that has moved to the game-wide helper class, but inside namespace `Engine` the name `Util` now resolves to the `Engine.Util` namespace instead. The file also still imports an ad SDK namespace and an old utility namespace that the project is dropping. The file should compile against the game-wide helper without those imports. The tier names, bonuses, point requirements and colours must stay exactly as they are, because the new VIP dialogs read this table.

This file, in namespace `Engine`, builds the fallback VIP configuration: eight `VIPTier` entries from Bronze to Black. Each entry has a credit bonus, a daily bonus, a point requirement and a `TierColor` made by `Util.GetColor(r, g, b, a)`. Today the file imports `Engine.Utility` and `AdMob`. The bare `Util` probably found the helper through the `Engine.Utility` import.

The color helper now lives in a global static class `Util`, and its own comment says a namespace `Engine.Util` also exists. C# name lookup starts at the innermost namespace. From inside `namespace Engine`, the simple name `Util` matches `Engine.Util`, the namespace, before the lookup ever reaches the global type. So `Util.GetColor` becomes a reference to a namespace member that does not exist, and the build fails. The `Engine.Utility` import no longer supplies anything here, so I drop it. I also drop `using AdMob;`; as far as I can tell nothing in this file uses it, and the ad SDK is leaving the project. I'll confirm by building that no other identifier in the file came from those two namespaces.

I could fix the lookup in other ways. A `using UtilHelper = global::Util;` alias would add a name readers have to trace. Renaming the `Engine.Util` namespace would touch every file inside it, which is far wider than this problem. Moving the table outside `namespace Engine` makes no sense either. Writing `global::Util.GetColor` at each call site is explicit, matches the comment on the helper class, and changes only these eight expressions. The same pattern probably applies to other files under `Engine` that call the helper; any that still write a bare `Util.` need a look.

Every argument stays byte-for-byte the same: the RGBA values, names, percentages and requirements. Only the qualifier changes. I have to be careful not to touch the mixed literal forms (`CreditBonusPercent=1`, `DailyBonusPercent=10`), because they compile to the same values either way and editing them only adds noise. The global `GetColor` needs the same signature and meaning (0–255 components) as the old helper, or the tier colours will quietly shift.

A test should load this default VIP config and check that there are eight tiers in the Bronze-to-Black order, with unchanged point requirements and bonuses. It should also check that each `TierColor` equals the expected RGBA divided by 255, for example Bronze at 117, 62, 33, 255. That pins the color helper's behaviour. Beyond that, the project must compile with no AdMob reference, and the new `VIPMemberDialog` and `VIPPurchaseDialog`, which index into `config.Tiers`, should still render the right tier names.